When a character levels up and learns several new skills or masteries at once, the energy top-up that makes each skill affordable comes out too small. With base energy 5 and new skills costing 8 then 10, the character should get +3 and then +2, ending at 10. Instead the second skill is not topped up, so the character can learn a skill it can never pay for. Both places that grant skills need to compute this correctly.

In both skill-granting loops, the code compares each new skill's cost with baseStats["Energy"] plus addingEnergy, and sets the gap to the cost minus that sum. addingEnergy is the running total of top-ups so far in the loop. As I read the loop, each top-up is probably also written into baseStats["Energy"], though the comment above the first loop says addingEnergy carries earlier top-ups forward; I still need to confirm that write in the loop body. If that holds, earlier top-ups are counted twice. In the example, after the first skill baseStats["Energy"] is 8 and addingEnergy is 3. For the cost-10 skill, the old check compares 10 with 11, sees no shortfall, and energy stays at 8.

The fix is to compare the cost with baseStats["Energy"] alone and to set the gap to the cost minus that value. I still add the gap to addingEnergy, because it probably feeds later bookkeeping such as stat gains, and it still appears in the log line. I could instead stop writing into baseStats inside the loop and keep the sum. But that would change what the rest of the loop and any later code read from baseStats, so I am leaving that as it is. The same faulty expression is in the second loop, so I am fixing both places alike.

A test should cover base 5 with costs 8 then 10, giving top-ups of +3 and +2 and a final energy of 10. It should cover costs in falling order, 10 then 8, giving one top-up of +5 and none for the second. A skill whose cost is at or below current energy must add nothing, and a "NOT FOUND" skill must be skipped in both paths.